The two-object trigger destination misbehaves. Once both dots have entered, onBothEnter keeps firing every frame instead of once. When one tracked object leaves, the object still inside is forgotten. With OnTriggerStay enabled, the enter events fire continuously even when the component is set to act only on release. I want the both-enter event to fire once. An exit should only forget the object that actually left. Release-only setups should not get enter spam.

Right now Update checks dot1 && dot2 and invokes onBothEnter, but nothing ever resets those flags, so the event repeats every frame after both enter. The existing comment even says so. I'll clear both flags right after the invoke, so the event fires once per pair of entries and can fire again only after both are set anew. Update's comment still describes the old behaviour and has to be updated to say it fires once. In OnTriggerExit, whichever name matches sets otherObj to null unconditionally. If object A is held and object B (the other name) leaves, A is lost. Guarding with otherObj == other.gameObject keeps the reference unless the leaving object is the one stored. done and the exit events still behave as before.

In OnTriggerStay, with useOnTriggerStay and !done, a matching name assigns otherObj and invokes onOtherEnter every stay frame. That ignores onRelese, the flag that seems to mean "act on release" (the name is unclear, but it's the field in use). I'll still record otherObj so the release path in Update can see it, and skip the enter invoke when onRelese is set. A test should check three things. onBothEnter fires exactly once after both dots enter. An exit by the non-held object keeps otherObj. With onRelese true, stay produces no onOtherEnter calls.